The SBAPIScripts console reads its two EDID binaries, EDID_For_VIC_2_4.bin and HDR_2.0.bin, from a hard-coded Windows test-tools folder. On any other machine, including Linux and CI, it cannot find them. The files should be found next to the built program, wherever it is run.

Right now FileLocation is a static array of two absolute Windows paths under C:\TestTools\NOVA-S03\EDID_FILES. Any script that loads one of these EDIDs depends on that exact folder existing. A console run under `dotnet` on Linux, such as a test that pipes typed commands into SBAPIScripts.dll, will never find them. I'll build each path from AppContext.BaseDirectory plus an EDID_FILES subfolder with Path.Combine. That ties the files to the output folder and works on any OS. I prefer this to a fixed relative path, because a relative path would depend on the working directory the user starts from.

The binaries must actually be there. So the project file probably needs to copy an EDID_FILES folder to the output, and the two .bin files have to be added to the project. I still need to check that. The file names stay exactly as before, and the file may need a `using System.IO` if none is already in place. A console test should confirm that a script loading one of these EDIDs finds the file under the build output and does not fail on a missing path.